When two bonuses are on screen, tapping one of them collects every active bonus. Any click that hits a collider whose name contains "bonus" marks all of them as pressed. Only the bonus actually tapped should be collected, so the player gets exactly what they touched.

Each active Bonus polls Input.GetMouseButtonDown(0) in its own update. It casts a ray from UICamera.mainCamera through the mouse position. It then sets pressed if the hit collider's GameObject name, lowercased, contains "bonus". Every Bonus instance runs this same check against the same hit, and nothing ties the hit to the instance doing the check. So one tap flips pressed on all of them. The existing comment already describes this behaviour.

The smallest fix is to also require hit.collider.gameObject == gameObject. That way only the instance owning the collider reacts. I keep the name check so the current filter stays in place. An alternative is one central click handler that looks up the Bonus component on the hit object, but per-instance ownership fits the current structure. If a bonus's collider sits on a child object, the equality check would fail; I should probably confirm the collider is on the root. A test should spawn two bonuses, tap one, and assert the other still exists.